The scene services are initialized in a fixed order, and the traffic service is not part of that order, so the road traffic never comes up when a scene loads. It needs to be started with the other scene services. It should come after the physics environment and before the training manager, so the cars are ready when an exercise begins.

The orchestrator installer binds a list of interface types under the id "initializationOrder". Going by the comment, ServicesLoaderPlugin initializes scene services in that order. Today the list runs scenery, Algoryx collisions, vehicle, environment, physic environment, then training manager. ITrafficService is missing, so it is never initialized even though the live data bus now takes it as an optional dependency. The traffic spawner also depends on the scenery setting, probably for the unused-assets position and the lane manager.

I'm inserting ITrafficService after IPhysicEnvironmentService and before ITrainingManagerSceneService. The scenery, vehicle and physics are then ready before the cars are placed, and the training manager sees the traffic already set up. Scenes without traffic should still load, so I still need to check how the loader handles a type with no bound service. A test should pin the list's order and check that traffic initializes after the physic environment and before the training manager.